The test method names in the rope/camera test class carry prefixes like J6_, J7_ and J8_. These are unclear ordering tags, and the other suites use them too. The names should read as plain behaviour descriptions, so test output and navigation are cleaner and do not depend on an outside numbering.

Right now RopeCameraTests names its three facts J6_…, J7_… and J8_…, followed by a long descriptive phrase. The prefix adds nothing the phrase doesn't already say. It looks like a running index shared with GameManagerTests (J1–J5), FirstLevelsTests (J9–J12), MurdererTests (J13) and LaterLevelsTests (J14–J20). That index goes stale as soon as a test is added or moved, and it clutters runner output. I'll strip the prefix and keep the rest of each name exactly as it is. The test bodies stay untouched, starting with Engine.Reset() and the same setup.

I could renumber the tests or give each suite its own prefix, but any numbering has the same upkeep problem, so dropping it is simpler. The rename has to happen in every suite at once, or a half-numbered set stays behind. MurdererTests has three tests that all used J13_, so I need to check that removing the prefix leaves no duplicate method names within a class. Xunit discovers tests by the [Fact] attribute, not by name, so nothing else needs updating. Any filter or CI config that matches on "J" prefixes probably still needs a look. No new test is needed; the existing ones should simply still run and pass.